When every firework particle system is still playing, a new firework request makes the game recurse forever in the same frame and hang or overflow the stack. A request made while all systems are busy should still show a firework instead of freezing the game.

Right now Play walks the particles array and takes the first system whose isPlaying is false. If none is free, it calls Play(position) again straight away. Nothing can change within the same frame, so that call finds every system busy once more, and the recursion never ends. The only way around it has been to put enough systems in the scene that they are never all busy. Waiting for a system to finish would need a coroutine or a queue, and the firework would come late. Skipping the effect would lose feedback the player expects. So I restart the last system when all are busy: the loop already reaches it last, and it costs one extra condition.

That condition, i == particles.Length - 1, also covers the case of a single system. An empty array still does nothing, since the loop never runs. The doc comment needs to describe the fallback. A test should have a scene with one system and trigger two fireworks while the first is still playing. The game should not hang, and the firework sound should play once per call.